Finishing a Buzhou Mountain fight has several faults. A disbanded army is reported to the client as residing, not disbanded. The handler throws if the player's info cannot be found. Captured generals come out with wrong stats, or with a division by zero, when the floor's percentage boost is reversed. Generals captured through the normal path are not counted toward the capture total. The wanted outcome is that fight resolution finishes reliably, the client sees the army's real state, captured generals get their true base values, and every capture is counted.

At the end of the fight the handler sets the army's status. If the status is Disband it calls ArmyManager.Instance.DismissCityArmy, and otherwise it may add a return timer. After that it always sets the status to Residence and the task to Explore, then sends the army information to the client. For a dismissed army this is wrong: the client hears that the army is residing. I only want the Residence overwrite when the status is not Disband. The task still becomes Explore, and the send and refresh calls stay as they are. The comment above that block needs to describe the new rule as well.

playerInfo comes from PlayerManager.Instance.GetPlayer using the emperor's UserID. It is read without a check in five places: the training-type-1 capture branch, the type-0 and type-2 drop branches, and two SvLogger.Debug calls. The player may be offline or not loaded when the fight resolves, and that is probably why the lookup can return null. Returning early would skip the rest of the handler, including the emperor's RegularityCalc, the floor-5 handling and the save, so I will not do that. Instead I guard each use. A missing player then simply gets no type-specific capture or drops. The log calls print an empty name.

The stat reversal is written as BaseInterior / (adddaofa / 100), and likewise for force, brains, strength and energy. If the bzsadd fields are integers, which is probably the case, adddaofa / 100 truncates. A 150 setting then becomes 1, so nothing is reversed, and anything under 100 becomes 0, which throws. Rewriting it as value * 100 / adddaofa keeps the result as exact as integer math allows. Switching to floating point would be the other choice, but then the result needs casting back and gives nothing extra here. One edge case remains: a setting of zero still divides by zero. The configuration must keep these fields nonzero, and I will check whether the config loader enforces that. The stat values are small enough that multiplying by 100 should not overflow, but I will check the field types.

In the normal capture path, the captured general is added to normalRaptiveGenList and the city, but raptiveGenCount is never incremented. Anything that reads the count after this branch sees too few captures. Adding the increment right after AddGeneral matches what the count is meant to track. I still need to look at how the other capture path updates the count, so that a general is not counted twice.

No other callers need to change. These are behaviour fixes inside this handler, and the signatures stay the same. On the client side, I should confirm that it handles a Disband status arriving in the army information message. Before this it likely never got one from this path.

Tests should cover four things. A disbanded army must end with status Disband in the message sent, and a non-disbanded one must end with Residence. Both must end with task Explore. With a null playerInfo the handler must run to the save without throwing and produce no type-specific drops. A captured general on a floor with a 150 setting must have its base stat scaled back by 100/150, and a setting below 100 must no longer throw. Finally, raptiveGenCount must go up by one for each normally captured general.